The serial-port and board-settings code has picked up a lot of clutter. Strings get an extra ToString call. Temporary arrays are converted into lists only to check a count. Variables are set to empty and then overwritten on the next line. Booleans are written as "condition ? true : false". The "Not Selected" fallback for the COM-port combo is built the same long way in three places. I want this cleaned up with no change in behaviour, so the port-refresh and Set-command paths are easier to read and check.

In this file the COM-port list is refilled in three places. Each one calls SerialPort.GetPortNames(), builds a one-element string array holding "Not Selected", converts that array to a list, also converts the port array to a list, and then checks the second list's Count against zero. Only the fallback list is ever used when there are no ports. The converted port list just answers the count question, and the array's Length answers that directly. I plan to test streams.Length == 0 and assign a fresh List<string> containing "Not Selected" inline. ItemsSource still gets a list with one entry, and SelectedIndex is still set to 0, so the combo looks the same. I am not touching the else branches, so whatever they bind today stays as it is.

The disconnect check calls comport.Text.ToString(). Text is already a string, so the call adds nothing and I drop it. The Contains test and the cleanup logic stay the same. In the Set-command handler, commandstring is set to string.Empty and then immediately overwritten from lblslaveadd.Content. I will declare it at the point where it gets its value. Content.ToString() still runs at the same moment as before, so a null label throws exactly as it does now.

I considered pulling the three fallback blocks into a shared helper. I am leaving them inline for now, because the surrounding code differs and a small in-place edit is easier to check. The same kind of tidying applies in other files too. The response reader strips "*$*" from pieces that were already split on "*$*". The command builders have the same empty-then-assign pattern. The ternaries on IsChecked and Status can become plain comparisons. OutputAsBinary computes a hex string it never uses. The hex converter formats a string with {0:X2} where it should be formatting the integer. That last one needs care: I will format the parsed integer directly so that "0x1F" still comes out.

A test should check three things. With no ports, the combo holds only "Not Selected" at index 0. The Set command still sends the label's text. The binary-to-hex conversion still gives "0x1F" for "00011111".